In the Subiekt form that handles gradation and price/gradation export, the error reporting after each background job is written out twice, in almost identical form. Each copy shows a message box when the form runs interactively, and otherwise writes to the event log and closes the form. The two copies differ only in their title text. They can easily drift apart when one gets fixed and the other does not. I want a single shared path for reporting these errors, with each job keeping its current title and its current behaviour.

Right now two completion paths check whether `errMsg` is non-empty and then branch on `wTle`. One is the gradation one, which first stops `radWaitingBar1`. The other is `bWexport_RunWorkerCompleted`. When the form runs interactively, each path shows `errMsg` in an error MessageBox titled "Gradacja" or "Eksport cen / gradacji". In background mode, each writes the title, a newline and `errMsg` to `evLog` as an Error entry if `evLog` is not null, then closes the form. The bodies are the same apart from the title string. That repetition is the only problem, and nothing about the behaviour is wrong.

I'll add one private helper that takes the title as a parameter and reads `errMsg`, `wTle` and `evLog` from the instance. Passing `errMsg` in as well would be possible, but both callers always report the field itself, so reading it directly keeps the calls short. The caller keeps whatever belongs only to it. In the gradation path that means `StopWaiting()` still runs before the report. In the export path, the re-enabling of `butExport` and disabling of `butPrzerwij` still runs after the if block. That happens in background mode too, after `Close()`, exactly as it does today. Other places in the file might have the same pattern. That needs a look, but I'm only touching these two.

Edge cases stay as they are: a null `evLog` in background mode still just closes the form without logging, and the title strings must stay byte-identical. A test should check both modes for each caller. In interactive mode the message box should carry the right title. In background mode the event-log text should be the title, a newline and the message, and the form should close.